The network tests only check the transport layer. They send hand-built byte packets and register throwaway handlers straight on NetworkLogic, and they set their own connection-lost callback. They never confirm that the game's real wiring works: that every server message has exactly one handler, that real packets travel end to end, that heartbeats are answered and record the server time, and that losing the connection clears session data. The tests should drive the real network manager, packets and handlers, so that a broken handler registration or a bad connection-lost hookup fails the suite.

Right now every test in this class works against NetworkLogic directly. A private RawPacket subclass of ProtoPacket carries fixed bytes, and its comment says the *_PAK wrappers were waiting for their payload classes. Handlers are registered per test with NetworkLogic.RegisterHandler using lambdas that capture bytes. The connection-lost test assigns its own counter to NetworkLogic.OnConnectLost. Connect calls NetworkLogic.Connect, and Dispose calls NetworkLogic.Disconnect. As a result, nothing checks that NetManager registers the handlers the game actually uses, or that connection loss reaches GameManager.

Since the packet classes now exist, I want the fixture to build the real setup. I'll create a GameObject, add a NetManager in the constructor, and rely on NetManager.Awake to register every handler and route connection loss to GameManager.OnConnectLost. Connect will go through NetManager.Instance().ConnectToServer and take the server as a parameter, so the reconnect test can reuse it for its second StandInServer. Dispose will destroy the object with DestroyImmediate in place of calling Disconnect, and will still clear OnConnectLost and stop the server. I still need to check that NetManager's teardown really closes the socket. If it doesn't, the next test would start with a live connection.

The same-ID-as-pushed approach doesn't fit any more, because I can no longer see what a handler received through a lambda. Each test has to watch a side effect of a real handler instead. GC_SYNC_SURVEY_INFO works well for this: its handler probably writes SurveyId and SurveyUrl into GameManager.PlayerDataPool, and a small Survey(versionID) helper can serialize one. For outgoing traffic, a CG_CHAT_PAK with Content and Channel set is decoded on the server with CG_CHAT.Deserialize, so field values get checked, not raw bytes. For heartbeats, the server pushes XX_REQUEST_HEARTBEAT with a known ansi_time. I then wait for an XX_RESPONSE_HEARTBEAT to reach the server and assert GameManager.ServerAnsiTime matches.

For coverage of the wiring, I'll count types whose names end in "_Handler" in NetManager's assembly. I'll read NetworkLogic's private static m_Handlers through reflection and assert its size equals both the handler count and the combined length of the MessageID.GC and MessageID.XX enums. That catches a missing registration as well as a stray handler. The reflection depends on the field name and on its type being IDictionary<short, Action<byte[]>>, so a rename will break it with a clear failure.

PlayerDataPool is shared static state, so each test has to set the value it starts from. The hold-and-release test resets SurveyId to 0, pushes surveys 1 and 2 while receiving is stopped, and checks that SurveyId is still 0 after an Update. After StartReceivePacket, one Update should leave it at 2. The last-written value shows that packet 2 was handled last. The connection-lost test sets SurveyId to 7, stops the server, and waits for it to become -1. This assumes GameManager.OnConnectLost resets the survey to -1, which I should confirm. After reconnecting to the second server, I set SurveyId to 7 again, call Disconnect, and expect it to stay 7, because a deliberate disconnect must not run the lost path.

What I want these tests to lock in: every GC and XX message has exactly one handler, real packets survive serialization in both directions, a heartbeat is answered and records the server time, held packets are handled in arrival order, and only unexpected loss clears session data. No production code needs to change. The risk sits in the assumptions about NetManager's lifecycle and the defaults in GameManager, and I'll check both before relying on them.